The About dialog's display method is named `Show3`, which says nothing about what it does or that it blocks modally. Callers, such as the PDFTools about handler, read oddly. It should get a clear name that follows the usual WPF dialog convention, with the same behaviour.

The method on `AboutDialog` builds a stack panel with the title, version, copyright and link. It adds the optional note line, sets the owner handle through `WindowInteropHelper`, and returns the nullable result of the inner window's `ShowDialog()`. The name `Show3` is unclear and hides that the call is modal. Because it already returns `bool?` like WPF's `Window.ShowDialog`, the natural name is `ShowDialog`, overloaded with an owner `IntPtr` and a note. `AboutDialog` itself is not a `Window`, so there is no clash with an inherited member. I keep the signature and body exactly as they are and update the closing-brace comment to match.

The only caller I know of is the PDFTools about handler that passes `hwnd, null`, and it needs the new name. I should still search the whole solution for other `Show3` uses, since anything missed will fail to compile. I'm doing similar naming cleanup nearby at the same time, such as renaming `MainWindow_Loaded` to `Command_Loaded` and renaming vague locals. A test only needs to show that the dialog still opens modally over its owner, with the note line appearing when one is given.